In the FSIF wrapper, the CopyToHost overloads name their destination parameter `sourceFilename`, even though it is the path on the host that the file is written to. Callers reading the signature or IntelliSense can easily swap the arguments. The parameter should be named for what it is, so the copy direction is clear from the signature.

Both CopyToHost overloads in this class take `fsifFilename` and a second string called `sourceFilename`. The shorter overload forwards to the longer one with a null ProgressDelegate. The longer one switches on CurrentFSIF and calls CopyToHost on the V3 or V5 FSIFFilesystem, passing that second string as the destination on the host. An unknown version throws BadImageFormatException. The file is copied out of the image, so the image path is the real source and the name `sourceFilename` points the wrong way. I rename it to `hostFilename` in both overloads and in every use inside them. The behaviour and argument order stay exactly as they are.

Positional callers are unaffected. Any caller that uses named arguments with `sourceFilename:` will break, so I need to search for those. The V3 and V5 filesystem classes probably use the same misleading name, and I should check them and keep the naming consistent there too. A test need only confirm that a file copied out of an image arrives at the host path given.